The XNP word-size enum goes by different member names depending on the caller: Size8bit/Size32bit in the VM600 MPC4 G2 messages, Type8/Type32 in the DMS message, Bit32 in the XMC message. The code should use one set of member names everywhere (Word8, Word16, Word32). It also needs to be clear which XnpMessage each file means, so the message classes keep building against the shared library.

In this response message the constructor checks whether StatusId equals GetDataAvailabilityReponseStatus.Ok. If it does, it reads the channel id from the first byte of the 8-bit section, then builds _from and _to from the 32-bit section. From takes seconds and nanoseconds at offsets 0 and 4, and To takes them at 8 and 12. The section lookups are written as XnpWordSize.Size8bit and Size32bit, and sibling files use Type8/Type32 or Bit32 for the same sizes. I am standardising on Word8, Word16 and Word32. This file has to follow, or it stops compiling. I am renaming in place rather than adding aliases on the enum, because aliases would keep the three naming styles alive.

The files also import both ch.AlraBex.Lantaria.Xnp and ch.AlraBex.Lantaria.Xnp.V2. A plain XnpMessage base type could then be ambiguous, so I am adding a using alias that pins XnpMessage to the V2 type. That is probably needed because both namespaces expose that name; I still need to confirm it. The parsing stays the same: same offsets, same status check, and a 32-bit section shorter than 16 bytes still throws. The other request and response messages get the same rename, and any remaining references to the old member names elsewhere still need a search. A test should feed an Ok response with a known channel byte and a 16-byte 32-bit section, then check the channel id, From and To.